The CSS highlighter accepts some malformed values as numbers. When a value ends in a unit, every occurrence of that unit in the string is stripped, not only the one at the end. So a value like "1px2px" becomes "12" and is coloured as a number. The colour check has the same fault: it drops every '#' in the value, not only the leading one. Values should count as numbers or colours only if they really are, so that broken CSS stands out instead of looking valid.

CheckValueNumber tests with EndsWith for one unit suffix (px, %, cm, mm, in, pc, pt, em) and then calls Replace for that unit. Replace strips every occurrence in the string, not only the trailing one. "1px2px" therefore turns into "12" and parses, so the highlighter paints it in the number colour. The hex colour check at the end of the file has the same shape: Replace("#", "") removes every '#', so a value with a stray '#' in the middle can still pass as hex.

The fix is to remove only what the check found. After EndsWith matches, I cut the known suffix length off the end with Remove(data.Length - n): 2 for the two-letter units and 1 for "%". The nested ternary keeps its form, so each branch only trades Replace for Remove. For the colour, the comment already says a leading '#' is required, so Substring(1) drops the first character. That relies on the caller having already checked that the value starts with '#'. I need to confirm this at the call site, because Substring(1) on an empty string throws, and without the check it would quietly drop a real digit. The eight-digit overflow noted in the comment stays as it is.

In the existing CSS test I want to add a declaration such as "height: 1px2px;" and assert that it stays plain black ("000000"). Next to it, "12px" must keep the number colour, so the ordinary case is not broken.